In the control panel's Set Background step, the contaminant list offered for a background match is missing the background data sets the user has included. Nothing registers those sets as included, so users cannot match a contaminant to them. All included background sets should be offered, so the per-contaminant match can be made and saved with the workspace.

In the SetBackGround step, when ChemicalID is between 1 and NumberOfContaminants, the code calls GetBackgroundDataMatch with gclsDataQueryTools.ContaminantIsIncluded as the inclusion flags. It then writes glBackGroundMatch into the Background Matches table through ConstructBackGroundMatchTable. ContaminantIsIncluded is probably set only when an analysis registers a contaminant. Background sets never go through an analysis, so they probably stay unflagged and are left out of the list. The old comment in frmSetBackGroundData's PopulateBackgroundListBox, "need to register the background data", shows the same gap.

I do not want to register background data as included, because that would be the same side effect as running an analysis. Instead I pass ContaminantMayBeIncluded, which should reflect the user's own inclusion choices. I need to check that it is sized and indexed the same way as ContaminantIsIncluded. I will drop the stale comment in PopulateBackgroundListBox. A test should open a workspace with background data that the user has included and no analysis run, then confirm the set appears in the list and the chosen match is saved to the table.